If the app is interrupted partway through a safe JSON save, only the "~temp" file may be left on disk. The settings loader then reports the file missing and starts empty, even though that temp file holds the last complete write. Recover that data instead of losing it.

The safe writer writes to a "~temp" sibling, then deletes the target and moves the temp file into place. A crash between the delete and the move leaves only the temp file. The loader in this file checks _fileService.FileExists(filename) twice, once in the raw read path and once before LoadJson. Both checks fail in that case, so it logs that the file does not exist and uses an empty string or skips LoadJson. Separately, the safe reader in the file tools deletes a leftover temp file. That is right when the target still exists, but it throws away the only good copy when the target is gone.

The file-tools side is changing so that the safe reader moves the temp file into place when the target is missing. That alone does not help here, because the existence checks stop us before the safe read is ever reached. So each check also has to accept filename + "~temp", and then the safe read path restores the file. I keep the "~temp" suffix consistent with the writer. A test should cover three cases: with only the temp file present, loading returns its contents and leaves the real file in place; with both files present, the target wins; with neither present, the result is still empty.